Two bugs show up in the list controls. When a back action is configured, the collection of back actions ends up holding the wrong item: the current action item goes in, not the back action that was just built. Also, after a user confirms a message box, or after the action with ID 402 finishes, the list is cleared and reloaded, but paging keeps its old position. The reload can then start at a later page and skip the first records. Both controls should store the correct back action, and every cleared reload should start again from page one.

In the loop that builds back actions, the code creates `backActionItem` but then adds `actionItem` to `backActionItems`. Navigating back therefore replays the current action, not the configured back one. The fix is to add the item that was just built. The sibling control has the same mistake with its `backAction` variable, so it needs the same fix.

The paging bug comes from how cleared reloads are done. Each reload sets `_Clear = true` and calls `LoadListData(_actionItem)`, but `currentPage` is never touched. It probably still holds whatever value infinite scrolling pushed it to. The list gets emptied, and then it fills from a page in the middle. This happens in the -3 and -4 message-box OK branches, in the `ActionID == 402` branch, and in the three -4 paths that also hide `_appBar`.

I could move the reset into `LoadListData`, keyed on `_Clear`. But I'd need to check how `_Clear` and `currentPage` are used inside `LoadListData` and by the scroll handler, and I'd rather not change load behaviour I haven't read. So I'll set `currentPage = 1` right next to `_Clear = true` at each of these sites, in both controls, keeping the two files in step.

Tests should check three things. After scrolling to a later page, each of these reloads requests page one. A non-cleared load still moves forward a page. The back-action collection holds the configured back items.